The scholarship-type setup grid passes its data, paging and sorting settings to ScomsGridView under names the component no longer accepts. The grid needs to render the scholarship types again, paged at the configured page size and sortable, like the other grids using ScomsGridView.

In the setup component's render tree, the branch that shows scholarship types opens ScomsGridView<DtoForScholarshipType> with "Items", "Pageable", "PageSize" and "Sortable", plus a "ChildContent" fragment holding GridColumns. ScomsGridView's parameter surface has probably been standardised on DataSource, EnablePagination and EnableSorting. The other ScomsGridView callers use those names, either already or once they are updated. Blazor matches parameters by string name, so the old names compile fine but fail at render time, usually with an error that the component has no matching property. I rename the three entries and keep "PageSize" (still PageSize.Value) and "ChildContent" as they are. The sequence numbers stay the same, so diffing is not affected.

I could add aliases to the grid component instead, but the other grid callers in the solution are being moved to the new names, so keeping one set is cleaner. The ScomsGrid callers move to different names (ShowPagination, GridHeader), so I must not mix the two components up. A render test should confirm the grid mounts without an unknown-parameter error and that the paging and sorting flags arrive as true.